When a sitemap URL points at a loopback or private address, the CLI currently goes ahead, writes an HTML report, and records a generic fetch error in it. The request should instead be refused before any crawl happens. The command should exit with code 1, print a clear error naming the blocked address, and write no report.

Today the test for a loopback sitemap (127.0.0.1 port 9) only expects exit code 1 and the word "Fetch" somewhere in the generated report. So the private-address case looks just like any other unreachable host. It gets recorded as an ordinary fetch failure in the HTML output, and the user learns nothing about why it failed. What I want is for the address guard to reject the sitemap up front. The refusal should appear on stderr as "Error: Blocked request to private address 127.0.0.1", and no report file should be created.

The other files in the project do not yet handle this, and here I am only updating this test. I'm renaming it so it describes the refusal. I'm keeping the exit-code assertion, checking result.Error for the exact message, and asserting that the report path does not exist. That last check is what separates a refusal that happens before the crawl from a fetch failure recorded afterwards.